The search-filter models qualify the range-compare operator by its full namespace path, ErpWeb.Services.MyCode.Common.GenericCompareOperator, in every GenericCompare attribute. That path makes each attribute hard to read and ties the models to one namespace layout. The wanted outcome is a shorter reference to the operator that leaves the "end value must be ≥ start value" validation unchanged.

Right now each `_2` range property, such as EntryID_2 and AddressLocationFK_2, has a GenericCompare attribute. The attribute compares it to its `_1` partner with GreaterThanOrEqual and uses the message "End value must be greater than or equal to start value". The operator is named through the full path ErpWeb.Services.MyCode.Common. That path is repeated across many search models. It hides the one thing that matters, which comparison is used, and it binds every model to where Common sits. I want to write Common.GenericCompareOperator.GreaterThanOrEqual instead. The operator, property names and messages stay the same, so validation should behave exactly as before.

The shorter name only compiles if Common resolves from namespace ErpWeb.Services.Models. That probably needs a using directive, a using alias, or a Common type that can be reached from that namespace. I still need to check which one the project provides. I also need to check that no other Common there makes the name ambiguous. Some related models are also becoming partial, probably so extra members can live in a separate file. This file does not have to follow the same pattern, and neither do the other search models. A good test posts an EntryID_2 smaller than EntryID_1 and expects the error. It should also post equal values and expect them to pass.